The shared logger field in the mailbox-migration library has an unclear name, MaLM35lmby, that says nothing about its purpose. It is used throughout the database-operation classes: every null check, every log call and every logger close. That makes the code hard to read and review, and mistakes easy to miss. I want the logger referred to by a clear, descriptive name everywhere it is used, across all files in the library, at the same time. Logging, return values and error handling must behave exactly as they do today.

Each method in this file follows the same pattern. It builds a SQL command and runs it with ExecuteScalar, then disposes the command. If the logger field is not null, it records the outcome through LogEvent or LogException with Logging.actType.DatabaseOps and a message from GetString. On an exception it stores ex.Message in lastError and logs the exception, again only when the logger is non-null. Finally it calls CloseLogger when the logger exists and returns bResult or szResult. The logger field, MaLM35lmby, appears in every one of these guards and calls.

The trouble is purely the name. MaLM35lmby carries no meaning, and it is spread across many classes in the library. Readers have to learn what it is from how it is used. I want to rename it to LogObj so each guard reads as "if there is a logger, log to it".

I could add a readable property that wraps the old field and leave the call sites alone. That would keep the unclear name alive as the real storage and give two names for one thing. Some of the other classes also use the field directly: one calls Log and Close on it, and one calls WriteLog and ResetIntent. Splitting the name across call sites would make things worse. A straight rename of the field and every reference is cleaner. Because C# resolves member names at compile time, any reference I miss will fail the build rather than slip through silently.

The rename has to land everywhere at once, since the field is shared. In this file that means every null check, every LogEvent and LogException argument, and every CloseLogger call. In the other classes, the direct calls on the field move to the new name. The WriteLog and ResetIntent calls there become Log and Close. One of those classes also has its DisposeComponent call become MbxMigOperations.DisposeComponent, so those edits go together. The comments that mention the field by name should be updated too, so they stay accurate.

Behaviour must not move. I keep every null guard, so a method called without a logger still runs its SQL and returns without touching logging. CloseLogger stays after the try/catch, so it runs on both the success and the exception path, exactly once per call. The resource string IDs passed to GetString, the resType values and the lastError handling all stay as they are. I am deliberately not restructuring the methods, for example into using blocks or a shared helper. That would mix a behaviour change into what should be a readable, mechanical rename.

To verify it, a clean build of the whole library is the first check, since it catches any leftover reference to the old name. Beyond that, a test should cover a representative method here, such as the one returning szResult, and one of the boolean methods. It should run each with the logger null and with a recording logger, on a working command and on one that throws. With no logger it should not throw and should return the same value as before. With a logger it should see one success or exception entry with the expected activity type, and exactly one close per call. lastError should be set only on the failure path.